Three problems in the feed list come from recycled rows. An ad row that gets reused keeps the AdChoices icon of the ad it showed before, so the icons stack up. A live entry keeps whatever play-overlay state the reused row had, so sometimes it has no play sign even though tapping it opens the player. A youtube.com link with no video id, such as a channel page, still starts the video player with no video. Such links should open in the reader, and the rows should always show what belongs to them.

In the ad branch of the bind method, I create a new AdChoicesView and insert it at index 0 of the item's FrameLayout every time. A recycled holder already has the previous ad's icon at that index, so the icons pile up. The simplest fix is to check whether child 0 is an AdChoicesView and remove it before inserting the new one. Tracking the view on the holder would also work, but checking the frame's first child needs no new field. The same pattern belongs in the other adapter that adds the icon. In the feed branch, the LIVE path only calls DisplayImage and never touches Overlay, so it inherits the state of the row's previous item. Live entries open the player, so I set the overlay to Visible explicitly. The else branch probably sets the overlay itself, but I should check that.

In the click handler, any URL containing "youtube.com/" goes to VideoPlayerActivity with GetYouTubeId's result, and that result can be null for a channel page. I add a non-null id check to the condition so those URLs fall through to the reader branch below, rather than handling null inside the player. This calls GetYouTubeId twice, but it keeps the branch order clear. The other adapter's OnClick needs the same guard. Tests should cover three things: a rebound ad row holds exactly one AdChoicesView, a LIVE row shows its overlay after reuse, and a channel URL starts the reader and not the player.